The client script has accumulated small bits of clutter. There is a magic numeric weapon hash where a readable name would do. There are throwaway local copies of values that are already available, and unused locals such as position vectors computed inside a player loop. The file should be tidied so it reads clearly and compiles without unused-variable noise. Behaviour must stay exactly the same: prop placement around a circle, the closest-player and seat lookup, and the unarmed switch before running to a prop. This is part of a wider cleanup pass across the client code.

Right now the prop interaction calls SetCurrentPedWeapon with the literal 2725352035. That makes the reader guess that it means "unarmed". The circle-placement routine has two branches, one for when avoidProps is empty and one for when it isn't. Both copy numProps into a local propNum and then use only that copy for the increment and the loop bound. The player loop declares entityPos and targetPos on every iteration and never reads them. The vehicle-seat helper stores SeatIndex in an int, then casts that int to int again when assigning ret.seat.

None of this is a bug. It is noise that hides intent and draws compiler warnings. I'll use (uint)WeaponHash.Unarmed instead of the literal. I'm assuming the enum value matches 2725352035, so a quick check that they agree is worthwhile before relying on it. In both placement branches I'll use numProps directly. I won't refactor the two near-identical branches into one here, because that is a larger change and could disturb the avoidProps logic. The unused vectors go. The seat assignment will read SeatIndex and cast it once.

Edge cases are limited because the semantics don't change. numProps of zero still divides by zero into a double and runs the loop zero times, exactly as before. Dropping the vectors also drops two Position reads per player, which had no visible effect. The other client files get the same treatment in this pass: redundant locals, doubled parentheses and an unneeded cast. A test, or a manual in-game check, should confirm that props still sit evenly around the ellipse, that the ped holsters before running to a prop, and that the seat index returned for the closest passenger is unchanged.